When the host fills in a text field, it sometimes goes through the field's input component instead of its label. That path can fail or give a different result than writing the label. Filling a field should always set its label's text, so the visible text is predictable.

Right now `SetText` scans every component on the object for one whose type name is "UIInput" and writes `text` through reflection. It tries the property first and, failing that, calls `GetField("text")` without a null check. If a UIInput-named type has neither member, that throws instead of returning false. When the property does exist, the setter probably runs the input's own handling (change callbacks, validation, or reformatting), so the text shown may differ from what we asked for. Only objects without that component reach the plain `UILabel` path, so the same request behaves differently across fields.

I'll drop the reflection branch and always write the `UILabel`. It still returns false when there is no label. I won't add null-guards to the reflection path, because the goal is one predictable behaviour, not a second fragile route. Once the branch is gone, the `System.Reflection` import may be unused, so I need to check whether other code in the file still relies on it. A test should cover three cases: an object with both components gets exactly the given label text; an object with only a label gets it too; an object with no label returns false.